The stock-checking logic that decides whether to buy or sell no longer builds. It still imports the separate Tool and zanxx namespaces and refers to the price-history record through the Tool namespace. The project is being made self-contained: the helpers and types it used from outside now sit in the CheckStock namespace itself. The buy and sell checks should compile against these in-project types and behave exactly as they do now. This includes the same price fallbacks and the same 3% thresholds against the previous recorded price, so that trading decisions do not shift.

Today this file opens with `using Tool;` and `using zanxx;`. In both the buy and the sell paths it reads past prices by casting entries of `sItem.past` to `Tool.StockRate`. Each check starts from `sItem.curPrice`. If `past` has at least one entry, it uses the last entry's `price` as the current price. If `past` has more than one entry, it uses the second-to-last entry's `price` as the comparison price. Against that comparison price it refuses to sell when the current price is more than 3% higher, or in the other branch more than 3% lower, and applies the same rule to buying.

The cause is the namespace move. `Tool` is no longer a namespace. It is becoming a static partial class inside CheckStock, and callers elsewhere now write `Tool.getRealTimePriceFromYahoo` directly. Once that happens, `Tool.StockRate` would be read as a type nested inside that class, which is probably not where the record is meant to live. So I drop the qualifier and write plain `StockRate`, which resolves within CheckStock. I could add a using alias that keeps `Tool.StockRate` working, but it would clash in meaning with the class named `Tool`, and the bare name is simpler. I also remove the `zanxx` import. Nothing in the check logic I'm changing refers to it, but I still need to confirm that the rest of the file never uses a member from it.

The edit touches only type names, so the guards must stay exactly as they are: `0 < sItem.past.Count` for the last entry and `1 < sItem.past.Count` for the second-to-last. The integer comparisons `103 * chkPrice / 100 < curPrice` and `curPrice < 97 * chkPrice / 100` must keep their integer rounding. `past` holds untyped entries, so the cast must still name the same record type the collection actually stores, or it will fail at runtime rather than at compile time.

A test should first confirm that the project builds without the external namespaces. Then it should pin the behaviour. With an empty `past`, both prices fall back to `curPrice`. With a single entry, only the current price changes. With two or more entries, a rise or fall just beyond 3% blocks the trade and a change just within 3% allows it.